When a user opens a dictionary choice dialog (the flat list or the tree) to change a field that already has a value, such as a post, the dialog should open with that value already selected. Without a value it should open with nothing selected. The tree view must keep its parent/child layout either way.

The choice forms, Form_List<T> and Form_Tree<T>, probably open with no selection today, whatever the field currently holds. The user then has to find the current entry again. The value the caller holds is usually not the same object as the one in the dictionary list. In my test the current Post has only ID 2 and a name, and no Parent. So the match has to use ID, not reference equality. SelectedItem should then return the list's own instance, which is what Assert.Same checks.

In the tree the matching item can be a child, like "Врач-хирург" under "Врачи". The dialog has to find the node at any depth, and preselecting must not change how the nodes are built. The test checks five things: the list's preselected item, a null SelectedItem from the list when no value is given, the tree's preselected item, the root texts, and the child position. A related helper on the import side, Converter.GetElementByName, also gets a test. It should return the first entry with a matching name even when names repeat, and null when nothing matches.